The commissioning screens address cells in the ECG, input-device and scan grids by bare column numbers such as 6, 7 or 8. Each number's meaning depends on the grid it is used with: column 6 is the wink button in the ECG and scan grids, but the "get configuration" button in the input-device grid. This makes the code hard to read and easy to break when columns move. Every grid cell access should say which column it means by name, so that a layout change has to be made in only one place.

Today the grid code across several partial files of the commissioning form uses literal indexes. These include `dgv_ecgList[6, selectedIndex]` for the ECG wink/stop cell, `dgv_inputDevList[8, rowIndex]` for the identify/stop cell, and `dgv_scanList[6, indexRow]` for the scan wink cell. The click handlers switch on 4, 5 and 6 for ECGs and on 6 to 9 for instances, and input rows read their device and instance indexes from cells 1 and 2. Comments like "Column 6 becomes a stop button" and "Column 8 is the stop button" exist only to explain these numbers. The same meaning is repeated in many places, so a column reorder would need every literal found and fixed by hand, and any one that is missed fails quietly.

I'll give each grid its own set of named column constants, prefixed by grid: COL_ECG_*, COL_INST_* and COL_SCAN_*. The same number means different things per grid, so one shared set of names would be wrong. The values must match the current literals exactly: for example, COL_ECG_WINK and COL_SCAN_WINK are 6, COL_INST_IDENTIFY is 8, and COL_SCAN_SA is 0. C# `case` labels need compile-time constants, so these have to be `const` fields rather than values looked up from the columns. Looking columns up by name would be more robust, but it would change behaviour and would not fit the switch statements.

In this file the change covers the wink and identify handlers that set the stop text. The click handlers, the wink-stop callbacks, the status refresh loops and `dgv_scanList_CellValidating` in the other partial files need the same treatment. I still need to check for any remaining literal column indexes elsewhere, including the designer file. Behaviour should not change at all. A test, or a manual check, should confirm that wink, identify, get/set link and calibration still trigger from the same columns, and that stop labels appear in the correct cells.